Submitting an overtime form for approval must leave an entry in the approval log, `appform_log`. That entry is how the next approver finds it waiting for them. Logging is moving to one helper shared by the whole site, and this submission has to keep producing the same entry through it.

The submit path builds a message from the submitter, the approver's display name and `txt_msg`. It then calls `Appform.LogHelper.InsertLog` with seven arguments: appid, user, message, "提交审批", uid, touid and `AppType.overtime`. This code sits inside namespace `Appform.Appform`, so the `Appform.` qualifier is resolved against the enclosing namespaces. It probably binds to a helper class inside `Appform.Appform`. The shared helper now lives at the global level, so the qualified name will not reach it. Dropping the qualifier lets ordinary lookup find it. That only works if no other `LogHelper` is left in `Appform` or `Appform.Appform`, which I still need to check. Any other callers that use the qualified form need the same fix.

The shared helper has a seven-argument overload with the same order: appid, username, contents, title, fromid, toid, apptype. It parses fromid and toid as integers, stores DBNull when they are not numbers, and sets isprocess to 0. A test should submit an overtime form, through the in-process site or the HTTP browser. It should then check for an `appform_log` row with that appid, apptype overtime, the submitter's uid as fromid, the approver as toid, and isprocess 0.